The grenade damage settings in the config don't seem to land where they should. The Incendiary contact damage setting looks like it also scales the fire it leaves behind, and the Smoke damage setting looks applied more than once. The example host can't show this, because it always runs the default loadout and never throws a secondary. I want to pick the secondary variant with "--secondary N" and see each hit the enemy takes from the throw, so each damage setting can be checked to apply once, to the right hit.

Right now the host starts the run with `Game.StartRun("M4A1")` and no loadout, so only the default secondary is ever equipped. After the primary burst it steps ten seconds and prints sounds, without ever pressing secondary. Nothing the grenade does reaches the output. To see the double coefficient, the grenade has to go through the real prefab path, with the config read from `--config`. Calling the skill state directly from a test would skip the blast and fire-zone components where the doubling probably happens.

So I read the index after `--secondary` and pass a loadout that sets `SkillSlot.Secondary` to it. When the flag is absent I pass null, so the default run stays as it was. I should confirm that `StartRun` takes a `loadout` parameter of that shape. A missing value after the flag will throw from `int.Parse` or the index, which is fine for a harness. Before throwing I note `hits.Count`, so the report covers only the grenade's hits and not the rifle's. I hold secondary for half a second, release it, then step twelve seconds, long enough for the fire zone to finish ticking. The sounds line still prints last.

The fix itself lives in the skill states and prefabs. The incendiary state should use a coefficient of 1, leaving the contact coefficient to the blast, and the smoke blast should use 1 too. A test should write a cfg with both grenade damages at 200%. It should then expect the incendiary throw to print one 20 followed by a run of 30s, and the smoke throw to print a single 20.